Panel size limits are scattered as bare numbers. The config ranges for each HUD panel's width and height in dots are hard-coded in the config binding, while the editor handles, the canvas sizes and the character-fit math each carry their own literals. These can drift apart. The limits should come from one shared place, with the allowed ranges unchanged.

Right now the WidthDots and HeightDots entries are bound with AcceptableValueRange<int>(24, 480) and (8, 160) written inline. The same kind of limit knowledge is being pulled into named members elsewhere in this cleanup. Handle band widths become HudPart.BandPx, per-part canvas sizes become CanvasW/CanvasH, the glyph advance becomes DotFont.Advance, and marker kinds become HudMarkerKind. If the config ranges stay as literals, someone can change the panel limits in one spot and the slider range will quietly disagree with what the HUD part actually clamps to. So I point the config ranges at HudPart.MinW, MaxW, MinH and MaxH instead.

I'm not duplicating the numbers into a local constant here, because HudPart is the type that owns panel geometry. Those members must hold exactly 24, 480, 8 and 160 so existing saved configs still validate the same way. I should probably check that any clamp inside HudPart uses the same members. A test should assert the bound ConfigDescription ranges equal HudPart's limits. It should also check that every default size, such as Compass at 240 by 40, falls inside them.